Printer error codes are being misread. The reply code from the Epson fiscal return field is built from decimal byte values with zero bytes skipped, so bytes 8,4 become "84", and bytes 0,3 collapse to "0", which reads as "no error". The code should match how FiscalHelper interprets it, as hex ("0804", "0003"), so real printer errors are recognised and looked up correctly.

Right now the method reads fld_retorno into a 36-byte space-filled buffer and walks it until the first space byte. Each non-zero byte is appended as its decimal text. The result is then normalised: two characters are padded per digit, three get one leading zero, and every other length is forced to "0". Several things go wrong. Dropping zero bytes turns 0,3 into "3", and the default branch then maps that to "0", so a real error is reported as success. Decimal text also does not match FiscalHelper, which reads the code as hex. A byte above 9 gives more than one digit and produces codes that look up the wrong entry.

I will format each byte as two hex digits with ToString("X2"). I will keep zero bytes, stop at the space padding, and stop once four digits are collected, which is the two code bytes. The empty case still maps to "0". For normalisation, a four-digit code stays as it is, and the default branch stops collapsing it to "0". I still need to check that the case-2 branch turns a single byte like "08" into "0008", as the updated comment states. The case-3 path can probably no longer be reached, because hex output always has an even length.

Tests should pin down these cases: bytes 8,4 give "0804", bytes 0,3 give "0003", a buffer that is all padding gives "0", and bytes after the first two are ignored.